The Flash Card button on the exam screen should show the explanation of the question currently on screen. Today the flash card window is opened without that question's explanation, so candidates cannot see why an answer is right.

Right now procto_dispquesandansoption declares strexp as a local, clears it to "" and fills it while displaying a question. The value is gone once that routine returns. When butflashcard_Click later builds a frmhtmlflashcard with no arguments, the form has no way to know which explanation belongs to the shown question. I'll make strexp a field of frmexam so it survives between displaying a question and clicking the button. I'll then hand it to the flash card form through its constructor. A global like gintqid would also work, but passing the text explicitly keeps the form's input visible at the call site and avoids shared state.

frmhtmlflashcard needs a constructor that accepts the string. The drag-and-drop form's explanation button should pass its strExpln the same way, so that local has to become a field as well. Because the display routine still resets strexp to "" first, a question without an explanation won't inherit the previous one. A test should pin down that the flash card shows the current question's text, and that it shows nothing stale after moving to a question with an empty explanation.